The AllyStore constructor and its stats-info handler are full of explicit casts that add nothing: casts to ITransactional when registering fields with the store transaction, object and null casts when registering remote response hooks, and a cast to BaseAllyStatsInfo when storing received stats. They make the code harder to read and maintain. I want this code cleaned up so it reads naturally, with exactly the same behaviour, since nothing about how allies or stats are handled should change.

Right now the constructor casts this.ally and this.unlootableResources to ITransactional before adding them to storeTrx. It passes this as (object) to AddResponseHook and spells out typed nulls for the JsonConverter and fallback callback arguments. OnAllyStatsInfoUpdate also casts the incoming AllyStatsInfo to BaseAllyStatsInfo before assigning it to allyStatsInfo.val. All of these look like upcasts or null literals, so the compiler can produce the same conversions implicitly. I plan to drop the casts and leave each call and assignment as is. I'm not adding helpers or restructuring the hook registration, because the goal is readability with no change in behaviour.

The thing to watch is overload resolution. If storeTrx.Add or AddResponseHook has another overload whose parameter types accept the same arguments, bare nulls or an uncast this could make the call ambiguous or pick a different overload. I need to check the signatures before relying on that. Because AddResponseHook is generic and I keep its type argument explicit, the nulls should still bind to the JsonConverter and ResponseHookCallback parameters. The allyStatsInfo assignment only compiles if AllyStatsInfo derives from BaseAllyStatsInfo, and the existing cast probably shows that it does. No other files need to change. A test should confirm that both hooks still fire their callbacks, that stats info is stored and statsNeedsUpdate is cleared, and that both fields still take part in store transactions.